The editor tests and the postprocessing tests each keep their own identical private helper that closes message boxes while a test runs. Fix the duplication by having both use one shared version, so the tests cannot drift apart and future test classes can reuse the same behaviour.

ThEditorTests has a private shared ChiudiMessaggi. It starts a 100 ms Timer that closes every open form whose type name is "MessageBoxForm", and it hands the timer back so the caller can stop it. PostprocessingTests holds a copy that is the same line for line, apart from its comment. That comment notes that a question closed this way counts as "not No". Because the copy is private, it cannot be reached from other test classes. I will move the function into the Dialoghi module, which already holds shared test helpers such as Clicca, and make it public. I will carry over the "not No" caveat so callers who dismiss questions know what answer they get.

In this file I only need to delete the private copy. Unqualified calls to ChiudiMessaggi should then resolve to the module function, because VB module members are in scope without qualification. I should still check that this file can see Dialoghi's namespace. The behaviour does not change, including the need for callers to stop the returned timer. So the existing tests that rely on message boxes closing should keep passing unchanged, and no new test is needed.